The public flag on PackPanelItem that controls whether dragging an item shows the drop zones is called `iskia`. That name says nothing about what it does, so readers have to guess and call sites like PackPanelCtrl are hard to follow. Give it a name that states its purpose, with no change in behavior.

PackPanelItem has a public bool, `iskia`, that defaults to true. Its doc comment says that when it is false, OnDrag still moves the item but leaves the drop zones as they are. In OnDrag, the item follows `Input.mousePosition` every frame. When the flag is true, the code also shows the other containers' drop zones and hides the source's own zone so raycasts can land on them. The name is unclear and does not describe any of this, so I am renaming the field to `isShowZones`, which matches what the comment and the branch do. I am not touching the default or the logic.

Because the field is public, every writer has to change too. PackPanelCtrl sets it to true when it builds pet-grid items, and other places probably assign it as well, so I need to search the whole project. There is one Unity-specific risk. A serialized public field that is renamed loses any value already set on prefabs or scenes unless it is carried over, for example with FormerlySerializedAs. I should check whether any asset stores a non-default value. A test should confirm that dragging with the flag true still shows the zones and with it false only moves the item.